Each plugin works out its base folder from the entry assembly's location. When the host process is not the executable the plugins expect, the config folders land in the wrong place. All plugins should use the host's executable folder consistently so that plugins/<Name>/config resolves the same way everywhere.

Right now the FingerPrint plugin's start() sets basePath to Path.GetDirectoryName(Assembly.GetEntryAssembly().Location) and builds configFileFolder under it as plugins/FingerPrint/config. Every other plugin repeats that same expression. It depends on whatever the entry assembly happens to be, and that is fragile when the plugin runs inside a different host or a test runner. GarvoTix.PlugIn already offers exeFolder(), so I'll switch FingerPrint to PlugIn.exeFolder(). I'll make the same switch in SMSSend, Notifications, Bot, Partial, Signal, Contact, PowerControl, PID, Logic, EmailAccount, SurplusControl and EmailSend, instead of adding yet another helper per plugin.

While I'm here I'll drop the Logic.EVEFramework using and the static EVEVariables import. Once those are gone, the bare JSON.Parse call on linkedComponents should be written as fastJSON.JSON.Parse. I still need to check that nothing else in the file relied on the EVEVariables members. A test should confirm that configFileFolder resolves under exeFolder() and that linkedComponents still parses to a List<object>.